The ad-gating flags and coin variables across the gameplay and menu scripts have names that say nothing about their purpose: adBool, adBool3, a, num and ad. GuiManager uses adBool for the opening interstitial and adBool3 for the pause interstitial, and the same unclear names repeat in the other scripts. Anyone reading the ad logic has to trace every use to work out what each flag means. The wanted outcome is names that state what each value is for, used the same way in every script, with the game behaving exactly as it does now.

In GuiManager, adBool controls the opening interstitial. Start sets it to !restart, and Update shows the AdMob interstitial only while timer > 0, adBool is true, Rads is not 1, restart is false and an interstitial is ready. After that it clears adBool so the ad shows at most once. adBool3 is set to true in Start. The pause handler checks it before trying Unity Ads, then Heyzap, then StartApp, and clears it on every branch. Update also reads the Reward pref into a local called ad just to put it into the coin label. None of these names tells a reader which ad a flag controls or that the integer is a coin balance.

I'll rename by role. adBool becomes canShowOpeningAd, because it only ever gates the timed interstitial at scene start. adBool3 becomes canShowAd, because it is the one-shot gate for the event-driven ads. The local ad becomes reward, matching the pref key it holds. I considered one generic name such as adShown for every flag. I'm keeping the two roles distinct instead, because GuiManager holds both flags at once and they have opposite start values after a restart. The condition logic stays exactly as it is: every comparison, the !(restart) check and each assignment keep their current form.

The same names have to be used in the other scripts, or the project ends up with two naming schemes. In MainMenu, adBool becomes canShowOpeningAd and the reward callback's num becomes reward. In LevelComplete, LevelFail, CarLights and FireEffect, adBool3 becomes canShowAd. The comment in LevelComplete that mentions adBool3 needs updating too. In LevelComplete and CarSelection, the field a becomes reward. In CarSelection it is a cached balance that Buy spends, so the clearer name helps most there. All these are private fields or locals. Probably nothing outside each class refers to them, but I'll still search for any remaining uses of the old identifiers, and for inspector or serialized references to them.

There is no behaviour change to test. The checks are that the project compiles and that the ad gating still works as before. With restart true, the opening interstitial is suppressed. The pause ad still fires only once per scene. Coin totals still move by the same amounts after a level completes, a car is bought or a rewarded ad finishes.